The guild members menu decides whether the current user may edit by casting their rank to an int and checking it against a bare 800. That hides which rank actually qualifies and breaks silently if the rank values shift. Express the rule as "above Officer".

Today, while looping over members, the menu sets hasEditPrivilege when the member is the current user and (int)member.MemberRank is greater than 800. The field's doc comment repeats that magic number. A reader has to know which rank sits at 800 to understand who sees the edit button, and any renumbering of the rank enum would change the rule without anyone noticing. I want to compare against the named rank instead, member.MemberRank > GuildRank.Officer. C# enums compare directly, so no cast is needed.

This only keeps the current behaviour if Officer's underlying value is 800, which is probably the intent. I still need to check the GuildRank definition, and confirm that every rank meant to have edit rights has a higher value. I'll also update the doc comment on hasEditPrivilege. A test should pin down that an Officer does not get edit privilege, that the next rank up does, and that another member's rank never grants it to the current user.